Logging calls across the codebase, including in AdManager, still go through the ZENLANIX.Debug wrapper. The wanted outcome is that every call site uses the FC.Debug wrapper instead, so the project has one consistent logging entry point. Messages and behaviour must stay exactly as they are.

AdManager writes its log output through ZENLANIX.Debug in three places. LogError fires when a second instance runs Awake-time setup while instance is already set. The private Log helper forwards to Debug.Log. LoadAdData uses LogError when adData is null or shorter than 7 entries. The same ZENLANIX prefix appears in many other classes, such as PromoManager, JackpotCounterManager, TournamentResultsScreenFCE, AppVersion and several slot mechanics. So this is a project-wide switch to FC.Debug, not a fix local to this file.

I keep it to a plain namespace swap at each call. Adding a using alias or changing the private Log helper would leave the file inconsistent with the rest. Message text, log levels and control flow stay untouched. FC.Debug probably provides Log, LogWarning and LogError with the same signatures, and I should confirm that. I also need to check whether any callers or assemblies still depend on ZENLANIX.Debug. There is no behaviour to test beyond the project compiling and the same messages still reaching the log.